When I switch the screen designer into Extended Colour mode, the colour boxes still look as they do in Normal or Multi-colour mode. Extended Colour mode should show its four background colours there instead, and switching back should restore the normal colour boxes.

Each mode handler sets lblScreenMode.Text, refreshes the character grid and lblScreen, and sets the visibility of controls such as chkMulticolour and ColoursToolStripMenuItem. None of them touches the colour display. So whatever swatches were on show before the switch stay on show, even though Extended Colour mode has four background colours to present. I am adding a helper, ShowModeColours, in the drawing-surface region so the choice of which colours appear depends on the current mode and is made in one place. Patching each handler separately would spread that rule across three places.

Every handler calls the helper right after it sets the mode label. That way Normal and Multi-colour put the usual boxes back when leaving Extended Colour. In the Extended Colour handler the call sits before the e IsNot Nothing check. This matters because the handler is probably also called in code with no event args, for example while a screen loads, and the display still has to update then. A test should switch Normal to Extended and back, and check the swatches each time. It should also call the Extended handler with e as Nothing and confirm the four background colours still appear.